When a multi-slice cloud-disk file is missing one of its slices in the cloud, a download should end in Error, not write the next slice's bytes in its place or report success. We need a test that pins this down, so silently corrupted downloads get caught.

The existing test sets up a fake server and downloads a multi-slice file through DownloadViewModel with TaskType.DriveCloudDiskDownload. It waits for Successed or Error and asserts Successed. That covers only the good path. Nothing checks what happens when a slice's object is gone from the cloud. The worry is that a missing object gets skipped, so the following slice lands at the wrong offset and the file looks complete. Since the only code file in question is the test, I'm adding coverage for behaviour the download path should already have; whether it does still needs a look.

I'm extending the same test rather than starting a new one, because the server, `second`, and `secondId` are already there. Under `_server.State.Sync` I remove `second.ObjectKeys[1]` from the fake server's objects. A middle slice is the interesting case, since losing it could shift every later slice. Then I start a fresh download with its own TransferId and file name. The wait allows 60000 because a failing path may retry for a while, and a plain timeout should not pass. The test asserts the final status is Error, not merely that the task finished.